The desktop interop layer doesn't build. The public wrappers read and write event name, event type and the file, schedule and user sub-events through the internal event interface, but that interface lacks those members. Collections and parameter values have the same gap. Everything needs to compile again.

The internal ISEvent interface carries the members the type library import produced, ending with RemoveSourceFiles. The Event wrapper and its FileEvent, ScheduleEvent and UserEvent views call more than that. They need EventName and EventType as read/write properties, plus read-only FileEvent, ScheduleEvent and UserEvent accessors that return the matching internal interfaces. Those calls have nothing to bind to. I'll declare the missing members at the end of ISEvent with a short comment saying the import left them out. I'm not rewriting the wrappers around existing methods, because the wrappers clearly expect property access.

The same gap shows up elsewhere. Several collection interfaces need Count and an indexer. The parameter value interfaces need IsNull, IsNoValue, IsRangeValue and similar members. The business calendar needs Days, and the config properties need PropNames. The wrappers also need their m_Impl fields declared. GetFilesEx and GetSourceFiles need an explicit cast to the internal CeLocaleOptions.

One open point: the new members carry no DispId. Late-bound calls to them probably need a check against the real COM object. The main test is that the project compiles. After that, get and set EventName and EventType on a live event, and confirm each sub-event accessor returns a usable object.